The line-up skill screen has no tests, and two enum values it relies on do not carry the numbers the game uses. One is the level-up result the server sends back, which should take EC_LINEUP_SKILL_LEVEL_UP's number. The other is the prop-award type used for skill materials, which should take AWARD_TYPE_PROP_ITEM's number. Because of this, learning a skill and checking whether one can be learned may not behave as they do in the game. Tests are wanted that cover learning a skill and the material check.

Right now proto's kActiveSkillFail has the value 47 and table's AWARD_TYPE_PROP has 53. The line-up skill and treasure bay screens compare server results and award types against these values, so the numbers have to match the game. The result needs EC_LINEUP_SKILL_LEVEL_UP's number, which is 5. The award type needs AWARD_TYPE_PROP_ITEM's, which is 4. The cleanest fix is to renumber the existing members and keep their names, because other code already refers to those names. Adding parallel members would mean changing every caller. Since the names stay, a short comment on each value should say what it stands for.

The test fixture loads only a fixed list of tables, so "lineup_skill" and "lineup_skill_level" have to be added to it. Its Field lookup turns a table name into a TableManager field name. Those fields are probably called line_up_skill_ and line_up_skill_level_, so the lookup needs a rule for the "lineup_" prefix. I still need to check the real field names.

I'll write two tests. The first sends Send_MSG_CS_LineUp_Skill_Level_Up(0, 1) and checks that the cached MSG_CS_LineUpSkillLevelUp has skill_type 0 and skill_index 1. It then receives a MSG_SC_LineUpSkillInfo sync that puts Sharp Blade at level 1, followed by the level-up reply. It asserts that skills[0].level is 1 and that StageHasFinished(0) is true, since level 1 is the top of that skill's curve. The second test sets Iron Wall to level 0 and expects SkillOneTypeCanLearnHasRed(0) to be true, because the role's 4 Star Crystals cover the first level's cost of 2. After a sync to level 1, the next level costs 5, so it should turn false, and the stage should not be finished. Each sync gets a higher version, probably because the manager ignores stale syncs. Both tests depend on the role template's Star Crystal count, and I should confirm that figure.